Several game-flow behaviours are not covered by the tests or do not behave as players expect. On the game-over screen, the progress percentage and the bonus reward text should stay hidden until the result animation reveals them, not appear as soon as the panel opens. When a level has no pieces left to hint, pressing the tips button should do nothing: no error, no tip spent, and the button leaves the bottom bar. The self-promo ad's close button should close the ad every time it is shown, including the second time. Each behaviour needs a test.

The game-over test plays the first level to completion and then looks at the panel twice: once after a 1.5-second wait, when it must not exist yet, and once more after a further 0.8 seconds. Right now the assertions for the progress text ("0.5%"), the ShowText value "10" and the share and tips sprites run against everything from "> wait 0.8" to the end of the output. That slice is wide enough to pass even if those elements show up the moment the panel appears. The scene setup creates reachProgress and bonusImage active, so they probably are visible from the start, before the animation is meant to reveal them.

I want the test to tell the two moments apart. After the 0.8-second wait, the block printed for the second "show GameOverPanel" must not contain reachProgress or ShowText. I change the final 1-second wait to 1.5 seconds and add a third "show GameOverPanel" before the final prefs. The existing content assertions then move to the output starting at that later wait. I search for it from after "> wait 0.8", because an earlier "> wait 1.5" comes before the first panel check. In the scene builder, both objects start inactive so that only the animation turns them on. I leave the timings themselves alone and only space the checks so they fall on either side of the reveal.

The tips test currently starts with three tips. It checks that a hint shows the next pieces, that the button hides after use, and that after a restart the button returns and the shop opens once tips run out. There is no case where the player asks for a hint with every piece already placed. I raise the starting tips to five so there are enough to reach that state. After the restart I spend one tip, place the three remaining pieces, and press GetTipsBtn again.

That press must print no "error:" line. "show bottom" must no longer list GetTipsBtn, and prefs must still read "Tips=1", so an empty hint costs nothing. I match "Tips=1\n" with the newline so the check cannot be satisfied by a longer number. After that I restart again, use the last tip, show the button, and press it once more so the shop opens. Because there are now two restarts, the shop and "GET" assertions have to read from the last "> click RestartBtn" instead of the first. The "Tips=0" check on the final prefs moves below the new block, since it only holds at the very end.

Alongside this, the services test opens the self-promo ad twice and closes it each time. The close button used to be wired with a lambda that captured the template object g. When the ad is cloned, that reference probably still points at the original instead of the clone, so the second ad might not close. A persistent listener aimed at g should be remapped to the instance on clone. That is why I prefer it to adding another lambda. The test splits the output on each "show SelfAd(Clone)" and expects an error after every close.

Edge cases to watch are the string offsets. IndexOf on "> wait 1.5" without a start position would land on the first wait. IndexOf on "> click RestartBtn" still correctly finds the first restart for the existing GetTipsBtn sprite check. The other assertions in both tests should stay as they are.